The section comments in VicePointsManager's award logic carry ordinal prefixes ("1.", "2.") that imply a fixed order that readers may rely on and that goes stale when guards are added or reordered. The labels should name each guard without numbering, matching the style being adopted in ViceCrashInterceptor.

The award path in VicePointsManager has two labeled blocks: the Same Entity Guard, which rejects a handle awarded less than 120 s ago, and the Kill Spam & Diminishing Returns Guard, which applies to reasons starting with "CivilianKill". Their header comments are numbered. The numbering says nothing the code order doesn't already say. It invites drift: inserting a guard between them would force renumbering or leave misleading ordinals. ViceCrashInterceptor's Tick has the same numbered pattern on its HUD Renderer Guard and Pool Watermark Scanning blocks, so I'm stripping the prefixes there too for consistency.

I'm keeping the descriptive text and the detailed inline comments intact rather than rewriting them. Renumbering alone wouldn't solve the drift problem. This is comment-only: control flow, the thresholds and finalMultiplier handling are untouched. No behavioral test applies beyond confirming the build is unchanged.